The step (calibration rectangle) search gets success and failure backwards. It logs an error and marks there_are_problems when the file name is built and the workpiece is cut correctly, and it carries on when either step really fails. Errors should be reported only on real failures, so that found steps can be used for calibration.

Here the search builds a file name with Current_hour.Create_file_name and cuts a Source.Rectangle_workpiece. Each call returns its status through an out flag that is stored in a local called mistake, and the code treats true as failure. The search itself hands back its flag as "correct", so these out flags probably mean success when true, and the callers read them backwards. I will invert the two checks where they are used rather than change the meaning inside the callees, because other callers probably rely on the current meaning. The name mistake is now misleading, and that is worth a look later.

Correct outcomes need more than these checks. Rectangle_workpiece sets source_is_cutted_from_general_band_set to true on its early failure returns; it should set it to false there and to true only at the end. It also stores culmination_number_in_cutting_record as an absolute point and must store it relative to the cut array. The rectangle length must be even, because the loops that follow add exactly that many points. A test on a synthetic hour file should check three things: Rectangles.txt lists "21: 3093", one step picture is written, and the culmination index falls in the middle of the step in the cut signal.